CrossOnlyMarkerTypeRecognizer is defined twice in the namespace norraRia.easyMarker.Processing.MarkerTypeRecognizer. Both definitions carry the same Export attribute, constructor, settings handling and ProcessImage override, and each has its own recognition logic. Two full definitions of one type cannot coexist, so the cross-only recognizer cannot be built or loaded as a single clear component, and it is unclear which recognition rule is in force. I want one recognizer with one exported registration, one set of settings behaviour and one recognition algorithm, so the host can load it and use it reliably.

Right now this file declares CrossOnlyMarkerTypeRecognizer as a full, non-partial class deriving from BaseCircleMarkerTypeRecognizer<CirclesAndLinesImageProcessor> and exported as IMarkerTypeRecognizer. It holds the LinesRecognizerControls and settings fields and the constructor that wires LineSettingsChanged. It also has LoadSettings, which either adopts loaded settings or writes the caller's defaults into the current object and then syncs the controls. SaveSettings and ProcessImage complete the set. Below those it holds the per-intersection nearest-neighbour record. The other file declares the same class in the same namespace with the same base, export, fields, settings code and ProcessImage, and it has its own ExecuteRecognition.

The cause is two competing full definitions of one type. If they sit in the same assembly, which is probably the case, the compiler rejects them. Even without that, two exports would make the recognizer's discovery ambiguous. The two ExecuteRecognition approaches differ as well. The one in the other file sums the crossings inside each circle onto the circle centre but divides only by the number of crossings, then throws the result away when it lands outside the circle. I would rather not keep that rule. The neighbour-based logic in this file is the one I want to keep, though it still needs a look to confirm how it builds the marker point.

I'll split the class by concern with partial instead of deleting one file outright. The other file keeps the plumbing: the Export attribute, constructor, controls, settings load and save, and ProcessImage, all marked partial. This file keeps only the recognition side as a partial with no attribute and no base list. I drop the other file's ExecuteRecognition so that exactly one override remains. Putting the Export on only one part matters, because attributes on partial parts merge and a second copy would register the type twice. Repeating the base class is allowed but redundant, so I leave it on one part only.

After the split, I need to check that the helpers the surviving recognition code relies on still resolve from either part: findLinesIntersections, isInCircle and addMakerData. I also need to confirm that nothing else referred to members that only existed in the deleted definition. The settings types and LinesRecognizerControls stay as they are.

To pin this down, I'm adding a test host. It gets the recognizer through ServiceLocator with a Single() call, which fails if resolution is ambiguous. It loads settings from an empty XML list with default line parameters of 40, 30 and 30 into a temporary folder. Tests should check that the defaults reach the settings when nothing loads, and that save then load round-trips. On the recognition side, a cross drawn inside a ring should produce a marker near the crossing, and a bare ring or a star outline should produce none.